AMDeviceCopyStrValue misbehaves when the device has no value for the requested domain and name. The null result still goes on to be serialised. The method should simply return an empty string in that case, as its summary already promises when no XML is produced.

Right now AMDeviceCopyStrValue calls AMDeviceCopyValue and passes whatever comes back straight into CFLibrary.CFPropertyListCreateXMLData. When the device has no such value, that result is probably IntPtr.Zero. Handing a null property list to the CoreFoundation serialiser is not something I want to depend on, because it may crash rather than return null. The only guard today is on the xml pointer, which runs after the call has already happened.

I'll return string.Empty as soon as result is IntPtr.Zero, before any serialisation. That matches the existing empty-string convention rather than throwing or returning null, so callers need no changes. I'll update the summary to mention the missing-value case. The part further down that frees or releases result and xml probably needs a look, to make sure no path releases a null pointer. A test should ask for a key the device lacks and expect an empty string with no exception.